The tests can only run ace.exe inside the test process through Main, so nothing checks what a real run of the program returns to its caller. Tests need to start ace.exe as its own process, as ./ace.sh does, and read its exit code. That would cover cases like a second instance starting or the lock being busy.

AceRun today runs the program in-process: it starts a thread, waits up to 120 seconds for it to join and returns the result. That works for driving dialogs, but cases like a second start while one instance runs, a failed ace lock, or an unhandled exception ending the program need a separate process, because they depend on process-wide state and on the status the process really exits with. So I am adding a Start(arguments) helper. It launches the `ace` launcher from src/bin/Debug/net48 with the quoted ace.exe path and the arguments, the way ./ace.sh does. It does not use shell execute, so the test keeps the Process handle. The folder comes from AppDomain.BaseDirectory with a relative path back up to src.

ExitCode(process) waits at most 60 seconds and fails with "ace.exe did not end" if the process is still running. Otherwise it returns process.ExitCode. Start itself does not clean up. A process started in the background, like the first instance or one driven with xdotool, has to be killed by the caller in a finally block. Tests should pin down several exit statuses: ApplicationRunning for a second start, AceLockFailed and then Success for "auto" as the lock changes, and UnhandledException after the error report.